The embedded-file and related setup enums now use new member names: Text instead of PlainText, Html or StringHTML; User instead of Measurement; SystemMQTT instead of MqttLocalConfig. The global setup model still refers to the old names, so it no longer builds. Its embedded-file Type and Kind properties should use the current names, and the MQTT file should still be recognised as before.

Today the embedded-file model builds its Type property from a supported list of EEmbeddedFileType.PlainText and EEmbeddedFileType.Html. It builds its Kind property from EEmbeddedFileKind.Measurement plus the enum default, and both default to default(...). The enum definitions have probably been reworked across the project, and the old member names no longer resolve. The MQTT helper and the unit, medium and send-after-trigger setups are moving to the new names at the same time, so this file has to follow. I map PlainText and Html to Text, and Measurement to User. This is a rename, not a reshaping of the properties. I keep the FluxusPropertySupportedValues construction and the CustomDefaultContainer defaults as they are.

There are some edge cases. Both old type values collapse onto Text, so the Type list ends up holding Text twice. I need to check whether duplicates in a supported-values list affect validation or UI enumeration. The comment above Kind still talks about Measurement being the enum default, so it needs rewording in terms of User. If User is itself the default, the list also ends up holding the same value twice. A test should pin down that a file created by CreateValidMQTTFile, with Type Text and Kind SystemMQTT, is accepted. It should also check that Type and Kind report the expected supported values and defaults.